When I remove several selected policies from an item and one removal fails on the service side, the error escapes unhandled and the policy list is not refreshed. I want the failure reported to the user as an error message and the list refreshed anyway.

Right now the handler loops over the tree list selection. It skips the placeholder row, which has no Tag, and calls Service.PolicyRemoveObject for each selected PolicyInfo. After the loop it calls UpdateContent once. Nothing catches an exception from the service call. A failure partway through aborts the loop, skips UpdateContent, and leaves the list showing policies that are probably already removed on the server.

I'll wrap the loop in a try/catch and show exc.Message in a MessageBox titled with the localized "General.Error" string. UpdateContent stays after the catch, so it runs on both paths. I'm not putting a try/catch around each call. That would keep going after a failure and could show a stack of dialogs; stopping at the first error is simpler. A test should pin down that a throwing service call produces exactly one error dialog, that the remaining removals are not attempted, and that the list is still refreshed.